The emulated fiscal register and its command frame sit outside the new emulator command family, so emulator commands such as the one reporting printer font parameters cannot run against them. The existing emulator and its command frame need to work as the device and frame those commands expect, without breaking how existing code reads requests and collects answer bytes.

Today DeviceEmulator derives directly from FiscalRegister, and CommandFrame derives directly from Command. The new emulator commands are built around EmulatorFiscalRegistrator, which adds the print buffer with font tables, and CommandBase. EmulatorCommand's constructor takes exactly those two types, so our emulator and frame cannot be handed to it. The simplest fix is to move them one level down: DeviceEmulator derives from EmulatorFiscalRegistrator and CommandFrame from CommandBase. Both new bases still sit on the old ones, so existing behaviour is kept. I prefer this to a wrapper or adapter, which would mean copying request parsing and answer assembly.

One conflict: EmulatorFiscalRegistrator defines GetBuffer returning a Payload, while DeviceEmulator already has GetBuffer returning the collected answer bytes. Same name, different return type, so I mark ours with new. Which one gets called then depends on the static type of the reference. Code holding a DeviceEmulator still gets bytes, and code holding the base type gets a Payload. A test should pin down that GetBuffer on a DeviceEmulator still returns what Append collected. It should also check that an emulator command can be built from a DeviceEmulator and a CommandFrame. The required using directives for Drivers and Shtrih.Commands go in as well.